A data store belonging to a plot that has never been drawn, for example when painting is switched off, does not behave on its own: deleting points or trimming storage waits until a draw enables deleting. A copy of a store still shares its point objects with the source, so changing a point in one store changes it in the other. The three ways of adding data (x/y pair, arrays, time stamp) each keep the ranges up to date in their own way. I want an unpainted store to delete and trim by itself, copies to be fully independent, and fitted axes to span the added points whichever way they were added.

Today `DataStore` starts with `deletingenabled` set to false. The trimming comment says the storage timer waits until `DeletingEnabled` is true and blocks its thread while it waits, and I expect `DeleteTupel` to wait in the same way, which I still need to check. The old tests get around this by building a bare `DataStore` and setting `DeletingEnabled = true` themselves. A plot created through the manager while painting is off has no one to set that flag. Its deletions and trimming can then hang. The flag only makes sense as a guard while a draw is running, so I am making true the default. The drawing code then turns it off for the length of a paint and back on afterwards. I need to confirm that the paint path really does both.

The copy constructor makes a new `List<ITupel>` from the source list, but the `Tupel` objects inside it are the same ones. `ChangeTupel` probably writes into the existing point, so an edit to the source shows up in the copy. The plot manager's copy constructor, which draws on another surface, relies on this store copy. I will copy every point with `new Tupel(p)` so that the two stores share neither the list nor the points.

The pair, array and time overloads of `AddData` each keep min/max in their own code. The pair overload does it after leaving the lock. The array overload does it inside the lock. The time overload sets only the Y range and `tstart`/`tstop`, and it uses a `tupellist.Count == 1` check, also outside the lock, so the first point can replace the earliest-DateTime start. With three copies of this logic the paths can drift apart and race with a reader. I am adding one `SetMinMax(e)` call, made under the lock right after each add. It has to handle time points, whose stored X is 0.0, and it has to let the first point set `tstart`. I am not adding another special case to each overload, because that would keep the duplication.

Edge cases: `ChangeTupel` and `DeleteTupel` must still return -1 for an index of -1 or for the list's count, and they must do so without blocking. A `StorageSize` below the minimum still clamps to `DataStore.MinStorageSize`. Trimming keeps its hysteresis: with a size of 10, 11 points stay, and the 12th point cuts the list back to 10 with `MinimumX` at 2.

The tests now go through a `Host` and `AddPlot` with `PaintingEnabled = false` and no longer touch `DeletingEnabled`, so they show the default does the work. One theory covers the "pair", "array" and "time" forms. It adds three points, refreshes and pumps, then checks that Y fits from 40 to 60. It checks that X spans 100 to 200 for the numeric forms, and that the time scale's `Minticks` equals the first time stamp for the time form. A second test changes a point after copying the store and checks that the copy still has the old Y value. It runs an out-of-range `DeleteTupel` on a background thread, asserts that the thread joins within 5000 ms and returns -1, and then checks that a valid delete leaves a single point. The trimming test keeps its checks but gets its store from a plot.

Other tests change alongside this. The temp-file helper now uses a folder whose name contains a '.', and the test asserts the saved `.ppd` exists. There are also tests for deleting a marker on log axes, for a copied manager leaving its source alone, and for the axis editor. These need their own fixes elsewhere in the library.